The host's Click fires a button's onClick (or flips a toggle) while the mouse is still held down, before any frame runs. Unity fires on release. Because of this, anything that reacts to the press, such as a tooltip that closes when the mouse goes down, sees the events in the wrong order. Clicks should fire in the order Unity uses. The file's header should also point to where the typed commands are now documented.

Right now Click presses the mouse at the target's position, then flips the Toggle or invokes the Button's onClick if it is interactable, then runs a frame, releases, and runs another frame. The action therefore happens before the press frame has run. Scripts that respond to the mouse going down, probably the tooltip's close-on-press, then run after the click's effect instead of before it. A new test clicks Info_02 while Info_01's tooltip is open. It expects Info_01's tooltip to be gone and Info_02's to be shown. With the current order, the press would close the tooltip that the click just opened.

The fix is to reorder, with no new mechanism: press, run one frame, release, then fire the toggle or button, then run a frame so the effect settles. The total stays at two frames per click, so existing waits should not shift. A non-interactable button still does nothing. I also update the doc comment to describe the new order, and change the header reference from DESIGN.md to the "Typed commands" section of README.md.